The second duel button on the world HUD, BT_F1v1, never changes. SetF1v1Status does nothing, so the button keeps whatever visibility, count and icons the scene gave it, even when no duels are left. It should behave like the T1v1 button: hidden when Left is 0 or less, showing the remaining count, and showing the "no duels" or "wait" overlay according to Status.

SetT1v1Status already has the logic. It shows BT_T1v1 only when Left is above 0 and writes Left into its Val label. ImgBW is switched on for Status 1 or 4, meaning no duels or that a black player can't take part. ImgWait is switched on for Status 2. SetF1v1Status has an empty body, so the server's F1v1 status is dropped. BT_F1v1 needs the same behaviour. Instead of copying the block, I'll move it into a private helper that takes the button Transform, and have both public methods call it with their own button. The public signatures stay the same, so callers are not affected. The behaviour for T1v1 also stays the same.

The helper calls Find on "Val", "ImgBW" and "ImgWait", so BT_F1v1 must have those children. The test scene setup currently declares only a bare BT_F1v1, and it needs the Val label and both image children the way BT_T1v1 has them. In the HUD test, F1v1 gets a status with Left at 0 or less, and the test should assert that BT_F1v1 is inactive, next to the existing checks on BT_T1v1.